The grid on the main form that lists measurement records (sequence number, Trans550, Trans850 and the other result columns, each with a delete button) is named `LessonGridCtrl`. The name has nothing to do with what the grid holds, which is test records loaded from the Excel list and the SQLite store. Anyone reading the code or writing tests against the form is misled. The grid should carry a name that says it holds records, used the same way in the designer, the form logic and the tests, with no change in how the grid looks or behaves.

Right now the designer code declares a `DataGridViewX` field called `LessonGridCtrl`. It builds it, wraps its setup in `BeginInit`/`EndInit`, and adds it to `panelEx5`. It gives it its anchors, colours, a default cell style, a location of (4, 3), a size of 1093 by 300, a row height of 30 and the `Name` string "LessonGridCtrl". The column set starts with `序号`, `Trans550` and `Trans850`. The form logic reads and writes the grid through that field. `XButtonClick` deletes a row and its database entry by the time value in cell 5. `ResetListItem` renumbers the rows, `XGridInitialize` styles the button column at index 6, `LoadItemToSuperGrid` fills the grid, and the clear-all path empties both the list and the table.

The grid only ever shows records: test results kept in `m_ExeclList` and in the database. It holds no lessons, so the old name probably comes from some earlier use of the form. The cost is confusion for anyone reading the code. It also leaks into the tests, which fetch the control by its name string through reflection.

I'm choosing `RecordGridCtrl`. It keeps the `...GridCtrl` suffix that the field already uses and swaps the misleading word for the thing the grid shows. I considered renaming only the C# field and leaving the designer `Name` string alone. That would leave two names for one control. It would also make the reflection-based test lookup depend on a string that no longer matches the field, so I'm renaming both together. I'm also leaving the columns and layout untouched; this is a rename and nothing more.

In this file, every mention has to move together: the construction, the `BeginInit` and `EndInit` casts, the `panelEx5.Controls.Add` call, the designer comment header, every property assignment, the `Name` string, and the field declaration at the bottom. Missing any one of the code references to the field breaks the build. Missing the `Name` string would only show up at runtime, in whatever looks the control up by name. Beyond this file, the event handlers and helpers in the form's code file need the new name, as does the clear-all routine. The test helper `Grid` has to call `Get<DataGridView>(F, "RecordGridCtrl")`. Any resource file or other code that refers to the old name still needs a search. I'll grep the solution for `LessonGridCtrl` until nothing is left. I'm using the same chance to give the locals `bar1` and `bar7` in the menu setup the clearer names `menuBar` and `bottomBar`. That is purely cosmetic.

One edge case is the designer itself. If the `Name` property and the field drift apart, the designer can regenerate code inconsistently. Keeping them identical avoids that. Column indexes such as 5 and 6 are untouched, so the delete and styling logic keep working as they did. There is no change in behaviour to guard against.

For tests, the existing suite already goes through `Grid`. Once the name string is updated, a fixture that fails to find the control would report it straight away. The useful checks are these: the form exposes a `DataGridView` named "RecordGridCtrl"; loading records fills its rows; the delete button in column 6 removes both the row and the database record; clear-all empties the grid. Those pin the rename to unchanged behaviour.